Going back to the start menu from an open product does not fully reset the configurator. The color, fabric and decoration panels, the wall and ground panel, the home decorations panel and the volant menu can stay open. The camera also stays wherever the pillar panel or picture mode left it. After Start, the app should look as it did on launch: those panels closed and the camera back in its scene pose.

ResetConfigurator clears the terraces and awnings and resets the home, then lists the projects again. It never touches the side panels that ColorFabricController, MyHomeController and VolantController own. It also never touches MainEye, so any turn or move made while configuring carries over into the start menu and into the next product. I'll record MainEye's local position and rotation in Start(), before anything can move it. ResetConfigurator then writes them back and deactivates ColorUI, FabricUI, DecorUI, WallGroundUI, DecoUI and VolantMenu. I use local values because the eye probably sits under a rig. Picture mode moves that rig, so restoring the eye alone may not be enough. The Start tab should also stop the PictureCam and close PictureUI, which I wire in the scene builder. The awning dimension labels need clearing too, probably through a Clear on Dimensioning, and whether ResetConfigurator calls it needs a check.

The test should leave a panel open and move the camera with both the pillar panel and picture mode. After pressing Start, it should assert that ColorUI and PictureUI are inactive and that MainEye's world position equals the scene's starting one. It should also check that an awning's width label is empty once a saved project reopens.